When an expired access token is refreshed, the user-info request sends a device id taken from the cached user info. That value can be missing or stale, because user info is being fetched at that moment. The refresh and the retry should identify the device reliably.

In HttpGetUserInfo, the token-refresh path builds HttpRefreshToken.RefreshTokenSendData with device_id taken from PluginDataManager.GetInstance().userInfo.device_id. After a successful refresh, the retry sets m_stSendData.device_id from the same field and sends again through GetInstance(). Both reads depend on userInfo already being filled in. This request is the one that loads user info, so userInfo is probably null or out of date here; a test helper even clears it to null before booting. The request then either throws or sends the wrong id. PluginInterface.getDeviceToken() reads the device's own id and does not depend on login state, so I'll use it in both places to keep the two requests consistent.

Other callers that read userInfo.device_id probably need a look. A test should boot with userInfo set to null and saved tokens, force a refresh, and check two things: no exception occurs, and both the refresh request and the retried getinfo request carry the device token.